On the Billing form, the compute buttons for manual bills do nothing. Clicking the water compute button after entering a present reading leaves the consumption and amount empty. Electricity has no compute at all, so an electricity bill cannot be worked out. Both compute buttons should calculate consumption and amount, applying the minimum charge when it is higher. The amount panel should then show, labelled with the kind of bill, with the Bill button ready as the default. Until then, manual water and electricity billing cannot be completed from this form.

Button_Compute_Manual_Water_Click holds the whole water computation. It loads the settings row for My.Settings.KB_ID, checks that the present reading is at least the previous one, and fills the consumption. It then fills the amount, either consumption times rate or the minimum, disables the bill-type and water groups, and picks the form's AcceptButton. But its signature has no Handles clause, so nothing calls it when Button_Compute_Water is clicked. That is the cause of the dead water button. There is also no electricity routine of any kind behind Button_Compute_Electricity.

Wiring the water handler with Handles Button_Compute_Water.Click fixes the click. It is not enough on its own, though. The Bill button sits inside GroupBox_Amount, and the handler never makes that group visible or enabled. So even after a correct computation the user would have nothing to press. Button_Cancel_Click also decides what to undo from that group's caption. I therefore show and enable GroupBox_Amount and set its Text to "Water bill" in the successful branch.

For electricity I could fold both meters into one parameterised routine, since the logic is identical. The water handler is long and tied to its own control names, though, and the rest of the class is written control by control. A separate Button_Compute_Manual_Electricity_Click that mirrors the water one keeps the change readable and low-risk. It reads Electricity_Minimum from the first row of TableName2 filtered by KB_ID, and it uses TextBox_Present/Previous_Electricity_Reading and TextBox_Rate_Electricity. It disables GroupBox_Electricity_Bill and captions the amount group "Electricity bill". When the product falls below the minimum it shows Label_Minimum, as the water path does.

A few edge cases matter. A present reading lower than the previous one shows the message and refocuses the present reading, and leaves the amount group alone. An equal reading gives zero consumption and therefore the minimum charge. Readings are compared with CInt while the rate uses CDec, so a non-numeric entry lands in the Catch with the generic connection message. That behaviour matches water and I am not changing it here. If the settings query returns no rows, indexing row 0 throws and is caught the same way. In both handlers the Finally closes the connection as well as disposing the table, so a successful run does not leave it open.

Elsewhere, the compute buttons should only be enabled once a present reading is typed, and Button_Bill_Manual only once an amount exists. Those TextChanged handlers probably belong in the other part of the class. The designer file still needs a look to confirm that Button_Compute_Electricity exists and sits where the user can reach it. Button_Cancel_Click should also be checked to confirm it recognises the "Electricity bill" caption.

A test should run on the UI thread against a fresh test account. It should enter previous, present and rate values, click each compute button, and assert the consumption and amount text. One case should sit above the minimum and one below, checking Label_Minimum and the minimum amount. It should also assert that GroupBox_Amount is visible with the right caption and that AcceptButton is Button_Bill_Manual. A reversed reading should produce the message and leave the amount empty.